The security tab in settings no longer matches the reworked approval and user services, so it does not build. The critical-approval toggle, threshold saving, chain deletion, delegation grant and cancel, and the request dialog all call service methods that have changed or gone. The services no longer take passwords; the page checks the password before acting. Turning MFA off also asks for the account password, but it needs the current 6-digit code from the authenticator app. The tab should build and work with the current services, including chains built from roles and parallel steps.

The security tab builds its MFA card, critical-approval toggle, amount thresholds, approval chains, delegations and pending requests against an older service API. Every change action except creating a chain or a delegation calls `Sor` to confirm the password and then passes that password into the service call: `ko.Ayarla`, `ko.EsigiAyarla`, `ko.ZinciriSil`, `ko.VekaletIptal`, and `Onayla`, `Reddet` and `Iptal` inside the request handler. The reworked `KritikOnayServisi` is now built from `Db` and `O`. Its methods are named differently and take no password. `Sor` checks the password itself through `YerelKimlik.SifreDogrula` and returns false on a wrong one, so I keep `Sor` as the gate and drop the password argument from each call.

The MFA card is a separate problem. Its text says turning MFA off needs the current code from the app, but the button goes through `Sor` with `tehlike: true`. That prompt asks for "Şifreniz:", checks the input as the account password, and only then passes it to `MfaKapat`. A real authenticator code would fail the password check before reaching the service. I replace that with a direct `Ui.Sor` that asks for the current 6-digit code and stop if the user cancels. This also drops the extra "are you sure" confirmation that `tehlike` added. I accept that, because the code prompt is already a deliberate step.

For the calls themselves, the toggle becomes `AcKapat` with the checkbox state. The thresholds are saved in one `Yap` pass with `EsikYaz` for each type in `EsikTurleri`. The old comment says an empty field is passed as null. The new one says it is saved as 0, meaning no threshold. I should confirm that `EsikYaz` really treats a null amount that way. Chain deletion becomes `ZincirSil`, and ending a delegation becomes `VekaletBitir`. The delegation table reads `VerenId` and `VekilId` instead of the old `...UserId` properties. `Form.Ciz` now takes the column count as a plain argument.

The delegation form needs the most care. The user list is materialised with `ToList()` before it is projected into `Secenek(id, name)`, so the `Secenek` construction stays out of the database query. The vekil choice is marked required and read with `Secili<int>`. Dates use `O.Saat.Bugun`, and `VekaletVer` takes `DateTime` values. The start is set to midnight and the end to 23:59, so a delegation for a single day still covers the whole day. An empty date still falls back to today. `VekaletVer` also needs the granting user, which is `O.Kullanici.Id`. I use `FormPaneli` instead of the `Ask` dialog. Its callback returns false when `Yap` fails, which probably keeps the panel open so the user does not lose their input. The old `Ask` flow had no such step, and the old chain form even noted that its form was lost after `Yenile`.

The inline chain-creation form and the inline request-dialog lambda are both built on the old API: `DialogSecenek`, `Soru`, `IptalGiris`, and person-only `OnayKriteri` slots. Patching them in place would keep the five-person limit. I move them into `ZincirFormu`, which supports steps by role or person, parallel steps and escalation, and `KritikTalepAc`, which offers withdraw, approve or reject depending on whose turn it is. The page then stays a thin list, and the helper partial also holds `Yap`, `Bildir` and `Sor`.

Tests should cover the following:
- Cancelling or mistyping the password leaves the toggle, thresholds, chains and delegations unchanged.
- Saving the thresholds writes every type, and an empty field means no threshold.
- A delegation from one date to the same date is active from 00:00 to 23:59.
- A failed `VekaletVer` does not refresh the page.
- Turning MFA off works with a valid app code, and cancelling the code prompt does nothing.